On the transfer payment bill screen, a bill cannot be created from the image the user uploads. The screen sends the bill photo as a file, but the service only accepts a pre-existing media id, so creation fails on the media check. Confirming payment of a bill also fails with "Không tìm thấy hóa đơn" even for bills that exist. And when the financial time record for an order fails to update during payment, the failure goes unnoticed and the bill still completes. All three should behave correctly so finance data stays consistent.

In the create path, the service checks `model.MediaId` right after the early validations. When it is missing, creation is rejected, even though the screen posts the image in `model.Files`. I'll handle that case just before the media validation. When there is no MediaId and at least one file, I run the first file through `_unifiedMediaService.ProcessImageAsync` with `ImageType.PaymentSlip` and return a Fail result carrying the processing message if that fails. Then I insert a `Media` row with audit fields taken from `currentUser` and set `model.MediaId` to its new id. After that the existing validation runs unchanged. An explicit MediaId still wins, so existing callers are unaffected. Only the first file is used. Any extra files are ignored, which is probably fine for a single bill image but worth keeping in mind.

The payment path looks the bill up by `model.Id`. The model that path receives evidently carries the bill's id in `TransferPaymentBillId`, so the lookup always misses. I'll switch the lookup to that property.

Inside the payment loop, the call to `_orderTimeTrackService.UpdateFinancialTimesAsync` discards its result. I'll capture the result and throw when it isn't Success, so the surrounding handling treats it as a failure instead of continuing to the order track. The same pattern is going into the reconciliation slip, driver transfer slip and the other finance service that call it, so behaviour stays uniform. Whether the throw rolls back the earlier OrderFin update depends on the transaction around this loop, and that still needs a look.

Tests should cover four cases. First, create with only a file produces a Media row and a bill that references it. Second, a failed image process returns Fail with the "Lỗi khi xử lý ảnh" message. Third, payment finds the bill by TransferPaymentBillId. Fourth, a failing time update does not report success.